The startup code that turns on Always On Logging enables three trace providers by bare GUID strings. No one reading it can tell which component each GUID belongs to. The providers should be referred to by meaningful names, so the setup is readable and safe to maintain.

Right now the startup path calls AlwaysOnLogging.Start() and then Enable three times, each with a Guid built from a literal string. Nothing says which provider is which. Checking or changing one means looking the GUID up somewhere else, and a typo in one of these strings would go unnoticed. I want a single named set of provider identifiers: CCM_ClientLibrary, DesktopViewer_App and DesktopViewer_Lib, held in something like AolProviders. The Enable calls then read as intent.

The call order, the try/catch around it and the trace messages all stay as they are. I'll keep the values as strings passed to new Guid rather than static Guid fields, because that is the smallest change to the call sites. The mapping of name to GUID needs care: each name must keep the exact GUID it replaces, in the same order, or logging quietly stops capturing that component. A simple test should check that each named constant parses to the expected Guid value. Separately, a local variable that actually serializes CmdLineParams is misnamed deserializer and should be renamed to serializer.